Three things go wrong when tasks are edited on the job screen. A fixed cost typed into a task is never saved, so it is missing when the task is reopened. Saving changes to an existing task clears the note written for it in the separate task-note screen, so notes are lost without warning. And a deleted task stays in the job's task grid until the screen is refreshed some other way, which makes it look as if the delete failed. All three should behave as expected: the fixed cost is kept, the note survives edits, and a deleted task leaves the grid at once.

The save routine in frmJobAddEdit gathers the task's fields from the template controls and calls clsDbiTask.Insert or clsDbiTask.Update. It does this in three places: a brand-new task, an existing ID that passes CheckID, and an existing ID that does not. In every call the last three arguments are the same: Nothing, then "" for the note, then Nothing for the fixed cost. That explains two of the complaints. The fixed cost the user types into ugcpTaskFixCost is never read, so nothing reaches the database. On the update path, passing "" for the note overwrites whatever frmTaskNote stored earlier.

For the fixed cost, I will declare a Nullable(Of Decimal) next to the other locals. It is set with CDec only when ugcpTaskFixCost.Text is not empty. An empty box leaves it as Nothing, so the column stays empty rather than being forced to zero. The same value goes to all three Insert/Update calls, so new and existing tasks behave alike. CDec still throws on text that is not a number. The routine already converts other fields directly, so I am not adding separate validation here. That is worth a look later if the editor lets free text through.

For the note, this form never edits it, because frmTaskNote writes it separately. The least intrusive fix is to pass the note that is already stored back into Update. I read it with clsDbiTask.GetDataSet(thisTaskID).Tables(0).Rows(0)("TaskNote").ToString. That call only runs inside the branch where CheckID has just confirmed the row exists, so Rows(0) should be present. I could instead add an Update overload that leaves the note column alone. That would mean touching the data class and every caller's signature, while re-reading the row keeps the change inside this form. The two insert paths keep "" because a new task has no note yet. I will add a short comment on the update call explaining why the stored note is passed through.

For the delete, the handler closes dgEditTask with Close(False). By the existing comment, that runs whether the user answered Yes or No, and it discards unsaved template edits. Nothing reloads the grid afterwards, so the deleted row lingers. The form already has m_tmr, and I understand its tick reloads the grid. Enabling it at the end of the handler defers the reload until after the template and dialog have closed, instead of rebinding the grid from inside its own edit-template close. That is probably safer than calling a reload directly. When the user answered No, the grid simply reloads to the same rows, which is harmless.

Tests that drive the job screen's tasks through the form should pin down four things. A fixed cost entered on a new task is stored. Changing that cost on an existing task updates it, and clearing the box stores no cost. A note written through frmTaskNote is still present after the task is edited and saved again. After a task is deleted and the timer has run, the task no longer appears in the grid's data.